When two resampled streams exist at once, resampling the second one overwrites the data the first one returns. Each stream should return only the data it resampled itself. Then several trials or channel selections can be handled side by side without corrupting each other's results.

In ResampledDataStream, _originalData and _parameters are instance fields, but _resampledData is declared static. Every instance therefore shares one array of per-channel dictionaries keyed by Guid with a CRC and a data list. The comment on the field already admits the defect: resampling a second stream replaces what the first one hands back. Whichever instance resamples last wins, and an earlier instance silently serves another trial's samples. Locking would not help, because the trouble is shared identity, not a race.

The fix is to make the field per instance and drop the static modifier. I also rewrite the doc comment so it no longer describes the old shared behaviour. I still need to check whether any static member or other code reads _resampledData; once the field is an instance member, such access would fail to compile. I also need to check that the constructor or resampling path initialises the field per instance. A test should build two streams from different trials, resample both, and confirm the first still returns its own data.